On the custom controls, the Object-typed properties that shadow the base ones have empty getter and setter bodies. These are Checked on CustomCheckBox and CustomRadioButton, and Value on CustomListBox, CustomProgressBar and CustomTrackBar. Reading them returns Nothing and assigning them does nothing. They should read from and write to the underlying control state, so that setting a list box's value selects the matching item.

Each of these Shadows properties is declared As Object, but its Get and Set blocks are blank. A read returns Nothing, and a write is thrown away, so the control's real Checked, Value or selection never moves. The fix is to forward to the existing base state. For the check box, radio button, progress bar and track bar, that means MyBase.Checked or MyBase.Value, with the Object converted through CBool or CInt on assignment because the base members are Boolean and Integer. For the list box there is no base Value to forward to, so I map it onto SelectedValue. That way the ValueMember column drives the selection. I keep the Object signatures rather than retyping them, since callers probably rely on assigning loosely typed values. An input that cannot be converted will throw from CBool or CInt, and an out-of-range Value on the progress or track bar will still be rejected by the base control.

Tests should pin down that track.Value = 7 shows up both through the TrackBar base and through the shadowed property. For the list, bound to a DataTable with DisplayMember and ValueMember set and hosted on a shown form so binding takes effect, setting Value = 2 should give SelectedIndex 1 and read back as 2. The readonly test reads AutoCheck through CallByName, and it may need a look alongside this work.